The tutorial lesson tests still fake the fighters' animation. They check trigger and bool parameters, reset triggers by hand, set clip curve values themselves, and call attack, hit and idle callbacks directly. Meanwhile the combat and enemy tests now run the real Animator controllers. These tutorial tests therefore check a pretend animation flow and can pass while the real one is broken.

The tutorial tests should be driven by the controllers' own states, clip events, curves and root motion, as the combat tests are. The one exception is the focus states, which still have no controller. The lessons' behaviour should be checked as a player would actually see it.

Today each lesson test stands in for the engine. The welcome test asserts that `LightAttack` or `ArenaAttack` are not set and, after the tap, that `LightAttack` is. The block test calls `scene.PlayIdle()` and reads the enemy's `ArenaAttack` bool. The heavy lesson builds a `CombatScene.Move(40)` with hand-chosen `BreakBlock` and `KnockdownPower`, calls `ArenaAttackStarted` and `AttackHit`, and sets the enemy's `Blocking` float itself. The roll lesson sets `AllowRoll` and `AllowInterruption`, and resets the `CombatRoll` trigger between tries. The header comment still says there is no controller or clip data here. That is now false for the fighters, since the combat and enemy tests play their controllers.

With real controllers running, checking triggers is both wrong and brittle. A transition consumes a trigger, so `GetBool("LightAttack")` says little about whether she is attacking. The honest question is which state each Animator is in. So I assert states instead: `ArenaIdle` before the tap and `Attack` after it, `Antic` for the enemy's wind-up, `CombatRoll` for the roll, and `Interact` for the healing cast. Where the enemy's idle matters, I check that `ArenaAttackNo` is 0 rather than that a trigger is absent. I keep the `IdleType` and `BlockIdle` float checks, because those are still parameters the scripts set.

The heavy lesson needs the most rework. Her heavy attack state now warns the dummy, the dummy's block comes from its defence pattern, and her block-breaking blow lands at the clip's hit event. I can no longer pick the damage or knockdown power per pass. Instead I set `EnemyCombat.KnockdownMeterMax` to 40 so that two of her heavy blows, 25 knockdown each, fill it. The first pass then breaks the block and moves the script to `KnockDown`. The second knocks the dummy down and ends the lesson. With her blows halved, health reads 90 after the first blow and 80 after the second. The old 80 and 60 came from the faked 40-damage move. Each pass holds, checks that she is attacking and the dummy is blocking, waits half a second for the hit event, asserts, then waits again so she is back in idle before the next hold.

In the roll lesson, the show-roll's root motion really moves her. A camera at a fixed world point would no longer sit beside or behind her, so I place the camera relative to her current position and set it after the wait rather than before. The floor comes from a scene helper instead of a hand-built collider. The roll needs her idle clip's curves to allow it, so I stop writing `AllowRoll` myself. Instead I add a short start state that waits a few ticks before `PlayCombatRoll`, which gives her controller time to reach idle, and I wait 0.1 s before the first assertion. Whether five ticks is always enough is worth keeping an eye on.

The block test drops `PlayIdle`. Whether her tap is refused during the enemy's `Antic` now depends on her actual state, not a forced reset. The focus tests still lack controllers for the focus states, so the header comment keeps that single exception.

The tests should pin down these things: the script advances on real state changes, the heavy lesson's exact health values and states across its two blows, the final `Knockdown` flag, the roll refusal beside her and acceptance behind her with her facing ending at 180, and the healing cast entering `Interact` with `InteractNo` 6.